The chat window code carries redundant noise that makes it harder to read. It copies the conversation object into a second local just to use it in event handlers or a single call. It spells out `System.IO.File` and `System.Func` even though those namespaces are already in use. It also adds casts the compiler does not need. I want these spots simplified so the code reads plainly. Behaviour must stay exactly the same: sending text and files, drag-and-drop, unread reset on activation, the rename system message, transfer progress, and the file dialog owner.

When the chat window for a conversation `c` is created, the code first copies `c` into a local `캡처`. It then wires `텍스트전송`, `파일요청`, `파일드롭` and `활성화됨` to lambdas that use that copy. The rename handler does the same thing with no lambda at all: it copies `c` into `캡처` and passes it straight to `항목추가`. A second copy only matters if `c` is reassigned after the lambdas are built, and before I drop it I have to check that nothing in that method does so. After the handlers, `c` is only read: `c.창 = 창` and `대화들[이름] = c` change fields and the dictionary, not the variable. In the rename case the copy does nothing, because it is used two lines later and `c` is not reassigned in between. If `c` turns out to be a foreach variable somewhere, per-iteration capture still makes this fine.

Next, the file-item builder calls `System.IO.File.Exists` twice, while the same line already uses `FileInfo` without qualification. So `System.IO` is clearly imported, and plain `File.Exists` means the same thing. I should still check that no other type named `File` is in scope in this file, for example a WinForms or project type. In the progress handler, `(double)e.현재 / (double)e.총길이` only needs the first cast. Once one operand is a double the division is floating-point, and the `e.총길이 > 0` guard still prevents a divide by zero.

The owner selection in `파일보내기UI` casts both branches of the conditional to `Form`. Without the casts, `c.창` is a `ChatWindow` and `this` is the main form class, and neither converts to the other. The code therefore probably depends on target-typed conditional expressions, which take the type from the `Form owner` declaration. I need to confirm the project's C# language version allows that before I drop the casts. If it does not, I keep one cast.

The UI control with the `파일로더` field shortens `System.Func<string, byte[]>` to `Func<string, byte[]>` in the same spirit. That needs a `using System;` in that file, which I should check rather than assume.

There is no new logic here, so a test should guard the behaviour. It should check that a conversation's window sends text and files to that same conversation, and that dropping several paths starts one transfer per path. It should check that activating the window sets `안읽음` to 0 and refreshes the sidebar. After a rename, the system message should land in the renamed conversation. It should check that progress is 0.0 when the total length is 0 and a fraction otherwise. It should also check that the file dialog is owned by the chat window when it is visible and by the main form when it is not.